The parse-error reports in the IFC4 entity readers pass the message severity as `Messages.Type.ERROR`. This all-caps member name breaks the usual C# enum naming, and it sits oddly next to the rest of the API. We want the severity spelled `Messages.Type.Error` everywhere it is used, including in IfcDuctFitting's reader. Nothing else about how failures are reported may change: the message text stays the same, the failed attribute is still stored as unset, and the returned flag still signals the failure. Callers who refer to the severity by name will need to use `Error`.

In IfcDuctFitting's reader, every positional attribute goes through the same steps. It takes `data[i]` when the index is below `data.Count`, and "$" otherwise. It then tries `ImportIO.TryFromIfcString`. On failure it sets `convertOk` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the unparsable text, and stores an unset entry. That entry is `IfcId.Null` for the reference and string slots, and `IfcDuctFittingTypeEnum.NULL` for the predefined type. The element is still built afterwards, so the failure shows up only in the flag and in the message.

The need is a naming one. `ERROR` is the only thing at these call sites spelled in shouting caps, and standard C# style uses PascalCase for enum members. The severity is being renamed to `Error`, so every site that names it has to follow or it will not compile. Readers for IfcBooleanResult, IfcContextDependentUnit, IfcArbitraryOpenProfileDef, IfcTextLiteral, IfcSectionProperties and more use the same call. IfcContextDependentUnit uses the fully qualified `Obtevia.Messages.Type` form, though a search for the short form would still match it as a substring. I have to update the file I'm in along with all of those.

I could instead keep `ERROR` as an obsolete alias next to `Error`. That would avoid touching dozens of generated-looking readers at once, but it leaves two names for one severity and would keep the old spelling alive indefinitely. These readers are uniform and mechanical, so changing every call site in one go is cheap. It also keeps a single spelling in the codebase. The severity value itself is unchanged; only the identifier moves.

This is a pure substitution at each call. The interpolated message strings must stay byte-for-byte the same. That includes the `Ifc4.IfcDuctFittingTypeEnum` wording in the predefined-type message and the fallback to "$" for missing arguments. The control flow around `convertOk` and the null-entry fallbacks must not shift either. One thing still needs a look: whether anything prints the severity through `ToString()` or matches on its name, for example a log formatter or a message filter in configuration. If so, the visible text would change from "ERROR" to "Error", and that may matter to anyone parsing logs. I also want to check whether the other severities in the same enum use the same all-caps style. If they do, renaming only this one would leave the enum internally inconsistent.

Beyond the readers, any handler, test or tool that compares against the old member name must be updated too. If the readers come from a generator template, the template probably has to change as well, or the next regeneration will bring `ERROR` back. That is worth confirming before I call this finished.

For tests, the main guarantee is that the project builds with no remaining use of the old name. Behaviourally, a test should feed IfcDuctFitting a record with an unparsable attribute and check four things: the returned flag is false, a message arrives at the handler with the `Error` severity and the unchanged text, the element is still constructed, and the bad slot holds the unset entry. One case should cover the predefined-type slot, checking that it holds `IfcDuctFittingTypeEnum.NULL`. A well-formed record should still produce no message and a true flag.